A duty cycle's reported life (KDV in cycles, XDV in time) comes out as the base's static life, which is infinite, instead of the Miner life. Under Miner the cycle is repeated until its damage reaches 1, so life should be duration divided by damage. Users rely on these figures for sizing.

CXP holds a damage function, a duration and lifeAtSafetyFactor. It already overrides damage, computing it lazily at safety factor 1 with Damage(true, 1.0). It does not override SIDG, though, so SIDG falls back to the base class, which here is probably the static life. For a duty cycle whose load levels are each finite, that static value is infinite, and KDV and XDV, which probably derive from SIDG, inherit that infinity. My fix is to override SIDG in CXP. It returns lifeAtSafetyFactor(1.0) lazily and can be overridden through a backing life field, following the same pattern as damage. That keeps Miner's duration-over-damage in one place rather than adding a separate calculation to KDV and XDV.

The existing duty-cycle test should pin this down. It checks that KDV equals 1.1e7 cycles scaled by cyclesToFailure/1e6, and that XDV equals 6.6e5 s (6e4 s plus 6e5 s, the 1e6 and 1e7 cycles at 1000 rpm) scaled by the same factor. I compare the ratios to 1 to 9 digits because the magnitudes are large.